The onboarding step base class does not build. Its methods and its config class read data that the class never declares: the step's links to other steps, its analytics settings, its message and conversation lists, the narrator for each line and its runtime state. The nested types for analytics sub-steps, messages and conversations are empty shells. We need the step to compile again, with everything designers set up in the inspector available: which narrator speaks, the text, the layout options and the follow-on steps. It should also save and load through the config system like the manager does.

The rest of the step class already works against a full data model. `CreateNextMessageUI(Action)` post-increments `CurrentMessage` over `Messages`. The "has more messages" check compares `CurrentMessage+1` with `Messages.Count`. The config constructor says both lists start empty so `GetConfig` can add to them, yet `OnboardingStepConfig` has no lists. `SubStepAnalytics`, `OnboardingMessage` and `ConversationList` have no members. So the declarations are simply missing. The fix is to add what the existing methods expect, not to rework those methods.

The narrator is the delicate part. `ConversationUI.Item` and the messages both need a narrator value. The manager and `ConversationUI` each hold parallel arrays (names, colours, icons, banners, offsets) indexed by that value. I'll declare `ENarrator` inside `OnboardingStep` so both sides share one type. I'm not sure of the member order. I'll use Amethyst, Bree, Brom, Monty and note in a comment that the order only has to match how those arrays are filled. A mismatch puts the wrong portrait on a line without any error, so the serialized arrays need a check against it.

The message fields need sensible defaults, because new list entries in the inspector take them. `OkButton` and `UseDimmer` default to true, and `ExtraUIElements` starts as an empty list so code can loop over it without a null check. `OverrideWidth` at zero means "keep the prefab's width and position", and I'll say so in a comment. `SubStepAnalytics` gets a state name whose entry completes the sub-step, plus an event name. The conversations list stays named `Converstations`. It is misspelled, but other code and serialized data probably use that name, and renaming it would drop saved inspector data. I'll check the references before treating that as final.

Each concrete step handles events in its own way, so `SendEvent(string)` becomes abstract and returns whether the step handled the event. I'll add a parameterless `CreateNextMessageUI()` that passes null, because callers with no OK callback probably exist. The config class gets serializable fields the way the manager's config does. Step references are stored as id strings (`followOnSteps`, `mustAlsoCompleteSteps`, `requiredActiveStep`), and `analyticsStep`, `tutorialType`, `tutorialDescription` and `isFinal` are stored as plain values. The `GetConfig`/apply code still needs a look to confirm it maps these names.

For tests, the project must first compile. A step's config should survive a save and load with its follow-on and must-complete step ids intact. A new `OnboardingMessage` should have OK button and dimmer on and an empty extras list. The parameterless `CreateNextMessageUI` should behave exactly like passing null. Each `ENarrator` value should pick the matching entry in the manager's and `ConversationUI`'s narrator arrays.